On Linux running on Arm64, the code that reads file metadata through glibc is wrong. This covers the file's unique ID (inode and device) and its mode bits, which back the read-only and shared-access handling. The glibc stat calls are made with the version number and struct layout of x86-64, so on Arm64 they fail or fill in the wrong fields. These calls need to work on both x86-64 and Arm64 Linux in the same build. Callers would also like a shorter way to open a file stream without giving a buffer size or options.

Today the Linux file system reads metadata through two small wrappers, `fstat` and `stat`. They call glibc's versioned entry points `__fxstat` and `__xstat` with `STAT_VER_LINUX` (1) and marshal the result into `StatStruct64`. That struct is the x86-64 layout of `struct stat`. `GetFileMode` and both `GetUniqueFileId` overloads use these wrappers, and each retries while the call fails with `EINTR`.

On Arm64, glibc uses the generic kernel stat layout, and the version it expects there is 0, not 1. The layout differs from x86-64 in real ways. Mode and the hard-link count are 32-bit values and come right after the inode, not in the x86-64 order. There is padding after the special device ID, the block size is a 32-bit int followed by padding, and the struct ends with two unused words. So on Arm64 the version argument is probably rejected, and even if it were accepted, the offsets would put the mode and hard-link count into the wrong fields. Any mode bits read from those fields would be meaningless.

I don't want every caller to know about two layouts, so I keep `StatStruct64` as the one type the rest of the class sees. I add a private Arm64 struct that matches the kernel layout, with a method that copies its fields into a `StatStruct64`. I also add a second pair of `DllImport` declarations on the same `__fxstat` and `__xstat` entry points that take the Arm64 struct. The two-argument wrappers then pick a path at runtime from a cached `isArm64` flag. On x86-64 they behave exactly as now. On Arm64 they pass the kernel version constant and convert the result. A runtime check fits better than conditional compilation because the same assembly has to run on both architectures. This matches how the macOS file system picks between its entry points. In the callers I spell out `StatStruct64` for the `out` variable instead of `out var`, so it is obvious which overload is meant now that `fstat` and `stat` each have more overloads.

Error handling needs care. The `EINTR` loop and the error paths read `Marshal.GetLastWin32Error()` after the wrapper returns. Since `SetLastError` captures errno right after the native call, the managed conversion in between does not disturb it. When the call fails, the Arm64 struct is still converted, but callers only use the fields after checking the result, so converting a zero or partly filled struct does no harm. Fields that exist only in the Arm64 struct are simply dropped.

Two small additions to the base class go with this. The first is a `Result` constructor that takes the OS error code and a function pointer that maps it. This lets the Unix-based file systems, such as the macOS one, build a `Result` from errno with their own mapping. The second is a convenience `OpenFileStream` overload without buffer size or options. It forwards to the abstract method with 4096 and `FileOptions.None`, and leaves access for any authenticated user at its default of false.

A test on an Arm64 Linux machine should check these things. The same file must give the same unique ID by path and by handle, and two different files must give different IDs. The inode must match what the system reports for the file. Setting the file read-only must round-trip through the mode bits. A missing path must reach the error handler with the mapped not-found code instead of throwing. The same tests on x86-64 guard against regressions. The new `OpenFileStream` overload should open a file with the default buffering.